When an employee isn't qualified for an asset, the check returns False but gives no reason, so users see a refusal with no explanation. Employees who do hold qualifications also appear to hold none, and an asset update can write a blank last user. The check should explain itself, qualifications should load correctly, and the last user should only be written when a real user is set.

In the qualification check, the code loops over the asset's qualifications and the employee's. If it gets past those loops, it returns False with the comment "Reason is not set." Callers therefore get an empty explanation. I'll set Reason to "Employee does not hold a qualification required for this asset" at that point, so the fall-through case reads like the other failures. Part of why this path fires so often is in EmployeeRecord: qualifications are queried with CInt(EmployeeId). SaveEmployeeQualifications writes the _ID key into EmployeeQualXREF.EmployeeID, so the lookup must use DB_ID. That also avoids the CInt throw on a non-numeric EmployeeId.

In the asset update builder, LastUser is only added when AssRec.LastUser.FullName is non-empty. FullName is probably assembled from parts and isn't reliably empty for a user with no name, so I'll test LastName instead. A blank user then isn't written into LastUser. A test should cover three things. First, an unqualified employee gets False with the new reason text. Second, qualifications saved for an employee load back by DB_ID. Third, an update whose LastUser has an empty LastName leaves the LastUser clause out of the SQL.